After an impact analysis that proposes one new index, the advised-index page loses that index when its grid first becomes visible after being filled. On Mono, recreating the grid's handle removes and re-adds the new row, and the removal drops the index from the current analysis's available indexes. The page should keep every index of its analysis, however the grid is shown.

Today the index details page binds its grid, FGrid, to the current analysis's index list. The page is filled before its grid is first shown. When the grid's handle is made, Mono removes the new row and adds it back, and that removal probably reaches our row-removed handling, which deletes the index from Current.AvailableIndex. J9d's analysis produces a single index, EMP_JOB_IX, so it is an easy case to pin. The grid should show two rows, the index row plus the new row.

The first thing I want is a test that reproduces the loss. It reads the grid through ucAIMAdviseMidUI and ucAIMAdviseIdxDetailsMidUI1, navigates the collect page to AIMControl.Process, and waits until the grid is visible with two rows. It then calls RecreateHandle, which forces the same rebuild, and asserts that AvailableIndex names only EMP_JOB_IX. It should fail against the current code. The fix will probably be to ignore row removals that come from rebuilding the handle or from the new row, and treat only real user deletes as deletions. I still need to check where the grid's removal handling lives.